The addressing-mode names in the shared UsbPod library have been unified, and this detector auto-setup form still refers to the old detector mode name, so it no longer builds against the library. Update the form so it uses the library's current detector addressing mode everywhere. The form must keep working as before: the duplicate and identity checks on directly addressed detectors still apply, and reading defaults for a new detector still targets a detector.

FrmWlinkAuto uses the old detector member of UsbPodDeviceAddressed in three places. It is the default for the DeviceFamily constructor parameter. It is the value that DeviceAddressed is compared against before the IsNewDetector duplicate and identity checks. And it is the mode passed to LetturaDispositivoWlink when reading defaults for a new detector. The library now exposes a detector-addressed member instead. I could add an alias in the enum to keep the old name compiling, but a single name per mode is the point of the rename. The siren form and the periferiche forms are being moved to the same naming, so I switch all three uses here to DETECTOR_ADDRESSED.

The key invariant is that the constructor default and the comparison name the same member. If they drifted apart, a caller that omits DeviceFamily would silently skip the duplicate checks. Callers that pass DeviceFamily explicitly probably need the same update and still need a look. Other forms collapse LOCAL_DEVICE, Customer and Nemo_Wlink into DETECTOR_ADDRESSED. I should confirm those carried the same underlying value on the wire, because that is a behavioural question and not only a rename. A test should pin two things. First, a form built with default arguments still runs the new-detector duplicate checks. Second, the new-detector default read is sent with the detector-addressed mode.